When the dealer/oven account statement screen is opened for a specific oven or factory, the header name (bankaKodu) stays empty unless the caller passes it in, so the printed statement has no account title. The payment-entitlement (hakediş) rows that get merged into the statement table are also written under personnel-report column names that the statement table does not use. Those rows therefore show up blank or broken instead of as credit entries. The statement should carry the selected account's title, and entitlement amounts should appear as proper credit lines with dates and descriptions.

Right now, after the lookup list is filled through frBayiFirinFabrikaTableAdapter.FillByBayiCinsi, nothing sets bankaKodu when it arrives empty. A _firinFabrikaKodu is known, though. Since the lookup table is already loaded at that point, I can select the row whose ID equals _firinFabrikaKodu and take its "unvan" as the title. I only do this when the code is non-zero and bankaKodu is an empty string, so a value the caller passed in still wins. If no row matches, bankaKodu stays empty instead of throwing. I put this before the EditValueChanged handlers are attached, which keeps the existing rule that filling the list does not start a report.

The second problem is in the loop that copies entitlement rows into tmpTable. It writes PersonelAdiSoyadi, IslemTarihi, HakedisTutari, OdemeTutari, Aciklama and HesaplamaTarihiBitis, which look like columns from a personnel report. The surrounding statement probably uses columns like altBayiAdi, bayiKodu, tarih, tahsilat, tutar, aciklama and aciklama2, and I still need to confirm that against tmpTable's definition. I'll map hkIlkTarih to tarih, hkHakedis to tahsilat (parsed as a decimal so it sums as a number), and hkSonTarih to aciklama2. The numeric fields urunKodu, fiyati, verilenMiktar, alinanMiktar and tutar get zero and kaynakTipi gets an empty string, so later sorting, grouping or summing does not hit DBNull.

decimal.Parse depends on the current culture and throws on a null hkHakedis, so I should check whether that column can be null. A test should open the form with only a code and confirm the title gets filled in. It should also confirm an entitlement row appears with the right tahsilat, tarih and aciklama2, and with zero quantities.